Adding a new maintenance type on the device from the "new maintenance type" screen saves the row, but the screen treats the save as failed. The new short name never comes back to the caller, so the user doesn't see the type they just added. A successful save should always report the new name, and only a real failure should leave it empty.

Both `Update` overloads in `WtMaintenanceTypeRules` signal failure with -1 and document that a success is greater than 0. Maintenance types created on the device get negative ids, probably counted down from `NextMaintenanceID`, so the very first one is likely -1 itself. That makes failure and a valid id overlap. `MaintNew` checks for a result of `>= 0`, so every device-made type is read as a failed save and `NewlyAdded` stays empty. I can't use "positive means success" either, because negative ids are legitimate.

Zero is never a valid id. The note insert in the same method already uses 0 to mean failure, so 0 becomes the failure value. I'll set `nRetVal` to start at 0, have the early rollbacks (duplicate short name found by `Retrieve`, and `nNoteId == 0`) return it, and rewrite the doc comments on both overloads. Any other failure path that returns `nRetVal` then also yields 0, though I should confirm that the catch block does this. The caller in `MaintNew` changes to `!= 0`, and its class comment should say "save fails" rather than "negative result". Other callers of `Update` need checking for `-1` or sign tests. A test should cover two things: adding a new type from `MaintNew` on a fresh database sets `NewlyAdded` even though the id is negative, and a duplicate short name returns 0.